The player's enemy targeting measures distance on x and y only and ignores z. Zombies that are far off in depth can look close, and the nearest-zombie choice can be wrong. Targeting and give-up distances should use the true 3D separation.

Today FirstPersonController fills each zombie's _approach with Vector2.Distance in FindTarget. It also compares Vector2.Distance against _enemyAwayDistance before dropping a target. Vector2.Distance turns both positions into Vector2, so z is thrown away. Two zombies at different depths but the same x,y count as equally close to me. One far off along z can count as near, so I never release it. The FindTarget summary even says it ranks "by 2D distance". On a planet-shaped battlefield that is plainly wrong.

I switch both calls to Vector3.Distance and reword the summary. The _id ranking and the _enemyAwayDistance threshold stay as they are. The other AIs (ZombieAI, CharacterAI) use the same 2D pattern, so they change the same way. The map-layout comment that explains the +x HQ placement by the 2D shortcut no longer holds and should be trimmed. Existing threshold values were tuned under 2D and probably deserve a look. A test should place two zombies with equal x,y but different z and check that FindTarget returns the nearer one.